Opening the form-assignment dropdown on the user details page throws when GridData has not been populated yet. setForms should work even when GridData is null: it should simply offer every available form and filter out nothing. The page should not crash during loading.

Right now setForms walks GridData.ToList() and, for each entry, drops any form in results whose FormID matches. The doc comment even says GridData must be non-null before this runs. Nothing enforces that, though. If setForms is called before the grid is loaded, or the grid load comes back empty as null, the ToList call throws an ArgumentNullException and the dropdown never gets filled. The cleanest fix keeps the nested-loop filter exactly as it is and only changes what the outer loop iterates. With a null GridData it falls back to an empty List<CustomFormUserAssociation>, so no forms are removed.

I could add an early return instead. That would skip whatever assigns results to the dropdown after the loop, which is probably what fills it, so the list might end up blank. The null-coalescing fallback lets the rest of the method run normally. I'll update the summary comment to say that a null GridData removes nothing. A test should call setForms with GridData null and check that it doesn't throw and that all results remain. A second test with a populated GridData should confirm that matching FormIDs are still removed.